Many event handlers and helpers in the main form have names that do not say what they do. The paste handlers are named after text conversions (hiragana, katakana, half-width) but each one fills a particular field, and some carry the name of a different field. The tab-change handler, the mark-as-read timer, the memo end-edit handler and the double-click handlers are named after other events. Two unrelated methods share one name. Reading or wiring the form is error-prone, so every name should describe its real behaviour, and no behaviour should change.

The main form is a partial class split across several files. Its handler names have drifted away from their bodies. The doc comments are accurate: "郵便番号に貼り付け" sits on PasteHiraganaText, "住所に貼り付け" on PasteKatakanaText, and "カスタム1に貼り付け" on PasteAddressText, which writes into PriceBox. OnCurrentCellClick and OnNewMessageCellClick are documented as double-click handlers. OnMemoCellClick saves the memo after an edit. RefreshCompletedSort runs on every tab switch and handles both lists. OnRefreshTimerTick marks the shown trade or message as read. SetMessage calculates the payment amount and the profit. OpenSelectedAuction refreshes the trade navigation for the shown auction. OpenSecondaryForm opens the search form, and OnOpenNotificationClick/OpenNotificationForm open manual registration.

The worst case is ShowMessageDetail, which is overloaded. The version taking (auctionId, userId, title) shows a whole trade. The version taking (sender, e) handles selection in the message grid, and it sits in another file of the partial class. A call like ShowMessageDetail(null, null) inside the trade version reads as recursion, when it actually triggers the message-row handler.

I will rename each member after what its body does and leave every body unchanged. ShowMessageDetail becomes ShowTradeDetail for the trade version and OnMessageRowSelected for the grid handler. ToggleCurrentSort takes a bool that chooses the current list or the completed list, so it becomes ToggleStatusSort. OnSortHeaderClick becomes OnCurrentSortHeaderClick so it pairs with OnCompletedSortHeaderClick in the other file. OnAuctionSelectionChanged over there becomes OnCompletedSelectionChanged, so the tab handler must call it by that name, and the cross-referencing comments in UpdateSelectionStatus must be updated. I am not renaming the control fields such as ItemTitleBox or quantityTextBox. That is a larger, separate job, and the comments already say which field each control stands for.

The risky part is the paste handlers. Some new names are old names of other handlers: PasteAddressText used to fill custom 1 and now fills the address, and PasteNameText used to fill the mail address and now fills the name. If the designer wiring is not updated to match, the project still compiles, but a menu item silently pastes into the wrong box. A missing name fails loudly; a reused name does not. So I have to go through every event subscription for these handlers one by one, probably in the designer file, rather than trust the build.

Other places must change in step. UpdateTotals is called from the buyer-loading code in another file. ShowTradeDetail is called after the complete grid is refreshed. The designer wiring covers the grids, timers, tab control and menus. The tests call handlers through reflection with strings such as "OnRefreshTimerTick", "DeleteSelectedRows", "ToggleCurrentSort" and "OpenSecondaryForm". Those fail only at run time, so each string has to be updated along with the rest.

For tests, the existing reflection-based tests pin the renamed entry points. After the rename they should pass with the same assertions. Examples are mark-as-read clearing bold through boldTimer, message deletion keeping trade messages, and the status sort toggling between ASC and DESC while keeping the selection. I also want a test for each paste menu item: select a message, invoke the item, and assert that the text lands in the control its comment names. That catches any wiring mix-up from the swapped names. One more test should switch to the completed tab and check that the detail view follows the completed list's selection.